Two status checks in the 3D shop panel, the "is selected/equipped" check and `_isBought`, end in a redundant `(x == n) ? true : false` ternary. This is noisy and harder to read. The checks should read as plain boolean returns and behave exactly as they do now.

Both helpers first handle a special case: a button whose global value is 0, in a category whose first item in `ItemsData.list` has a price of 0 or less, counts as true. In the first helper there is one more condition, that `up.elGetbyVal` returns an empty string. Otherwise each helper asks `up.itemGet` for the state of the item on the current car (`up._carId(-1)`) and compares it with a fixed code, 3 in the first helper and 2 in `_isBought`. The comparison already yields a bool, so wrapping it in a ternary that maps true to true and false to false adds nothing. Returning the comparison directly is clearer.

This is purely a readability cleanup. The early-return special cases, the calls and the state codes 3 and 2 stay as they are. Behaviour must not change, so the thing to keep pinned down is that for each `itemGet` result both helpers return the same values as before.